The qr_co_get_opc_colour call returns the red component of an OPC colour the wrong way. Callers get green and blue back from the server, but a_red is passed by value, so any red value the server sends back is lost. Callers therefore cannot build the full RGB colour. The same call elsewhere already treats all three components as in/out. Red needs to come back like green and blue, so callers get the full colour, and the interface declaration and the client implementation must agree.

Right now qr_co_get_opc_colour packs six slots into xf_args and hands them to m_xfnet.callUserMethod. After the call it copies back only slot 0 (the auth ticket) and slots 3, 4 and 5 (green, blue, errmsg). a_red is a plain int with an XFAttr that has no direction, so slot 2 is never read back, and the comments say so. The interface declares the same shape, `Int32 a_red` by value, and its doc comment notes the mismatch with the other declaration, where all three components are ref. That mismatch is the bug. Red is an output just like green and blue, and only the signature drops it.

The fix is to make a_red `ref int` and mark it dir=IO in its XFAttr, matching a_green and a_blue. After the call I read it back with `a_red=(int)xf_args[2]`. Only a_opc stays by value, so only slot 1 is skipped. I'll update the comments to match and drop the interface's doc comment, which describes the old asymmetry. I don't want a workaround such as a separate call for red. Whether the XFAttr direction also controls how the value is sent back on the wire probably depends on callUserMethod, so it has to change with the C# ref. I can't be sure of that without checking callUserMethod.

Changing the signature breaks source compatibility. Every caller has to pass `ref` for red now, so I need to find each call site and update it. The cast `(int)xf_args[2]` assumes the transport puts an int in that slot, just as the green and blue casts already do. A test should call qr_co_get_opc_colour against a stub that sets slots 2 to 4 to known values and check that all three come back in a_red, a_green and a_blue. It should also check that a_opc is not changed.